GetBestRecetaCourseCompleted should return the most advanced recipe course a youtuber has finished in the current save. Today it can count completions from other savegames, and it returns the lowest recipe course type instead of the highest. The recipe-level gating that depends on it is therefore wrong.

Right now GetBestRecetaCourseCompleted fills Course_states with rows where Done is 1, Id_youtuber matches, and Course_type is one of CrearReceta_bas, CrearReceta_med or CrearReceta_adv. It sorts them ascending by Course_type and returns cc[0] if there is any row. That has two faults. Nothing filters by savegame, so a course completed in another save leaks into this one. The ascending comparer also puts the smallest type first, so the "best" answer is really the worst. I'll add o.Id_savegame == Engine.GetSavegame() to the predicate, the same way the other queries probably scope by save, and swap the comparer to y.Course_type.CompareTo(x.Course_type) so the sort is descending.

This relies on the enum values rising from basic to medium to advanced. I should confirm that in CourseType, because if they don't, a descending sort won't pick the top tier. The empty case stays the same: when cc.Count is 0 the method falls through to whatever it already returns. A test should finish bas and adv for one youtuber and expect adv. It should also add a completion under a different savegame and check that it is ignored.